Grid images in the viewer still fall short in a few places. Ellipse and polygon markers do not measure the grid cells they actually cover, so their averages are wrong. For a recording with several frames, the calibration range does not reliably cover every frame, so a later frame that is hotter or colder than the rest can fall outside it. The hot and cold cursors should follow each frame's extremes across the whole recording. The profile's Surface graph should also work on a grid and be fed the grid's temperatures. These numbers are what users read, so they have to be right.

Today `GetAllSensorTemperatures` and the matching point lookup treat only `MarkerPoint` and `MarkerLine` themselves, mapping a point to its pixel and a line to the pixels along it. Every other shape falls through to `marker.GetAllSensorPoints`, which reports whatever pixels the marker computes for itself. On a small grid that does not match the cells under an ellipse or polygon, so their `AverageTemp` comes out wrong. I'll send ellipses and polygons down the same path as points and lines and add a helper that collects the cells whose centre lies inside the shape, using the even-odd rule for polygons. Rectangles can keep using the marker's own pixels.

Testing by cell centre is simpler than weighting partial cells, and it is easy to check by hand. An ellipse filling a 4×4 grid takes in every cell except the four corners. A small triangle in the top-left corner takes in exactly the six cells whose centres fall inside it. I'll assert both averages against sums I can work out by hand: (319 − 93) / 12 for the ellipse and 80 / 6 for the triangle, to six places. Using even-odd rather than nonzero only matters for self-crossing polygons. Triangles and convex shapes give the same answer either way.

The calibration range is currently built from `tempRange` after `Calculate()`, floored and ceiled and widened by 10 °C on each side. That probably covers only the current frame. For a recording whose later frames run hotter or colder, the range is too narrow. I'll instead find the low and high values over every frame in `frames`, then floor, ceil and widen those by 10 °C as before. The test writes two 2×2 frames, 10 20 / 30 40 and then 50 5 / 1 2, and checks that `CalculationsRange.Max` is 60. It also adds hot and cold markers and runs `GetMarkerStatistics` with one statistic per marker. The hot trend must be 40 then 50 and the cold trend 10 then 1, which shows the cursors follow each frame's own extremes rather than the first frame's.

For the profile, the test builds a `ProfileCtrl`, gives it the grid image, and picks the entry in `graphDisplayComboBox` that matches `LanguageLookup.GetString("SURFACE")`. It then looks for the single `NTriangulatedSurfaceSeries` on `profileChartControl` and checks that its values include 15, the grid's value at (1,1). Whatever else is needed for the Surface option to work on a grid still needs a look when I get there. The test only needs the Nevron chart namespaces and the language lookup imported.

Alongside this, `SupportsColorAlarm` goes from false to true so the colour alarm can be used on grids. The viewer form keeps the fusion's `AlarmMode` in step with `Enabled`, switching between Range and Disabled, and hands the image to the palette scale so the scale can draw the alarm. When comparing two grids, each image has to take the proxy's range directly, because the proxy passes its range on only when it changes, and it may already equal the union of the two. Tests elsewhere cover the alarm drawing only the cells in alarm, the scale looking different once the alarm is on, and the starting range of 21 °C.

For edge cases, a single-frame grid should give the same calibration range as before, since the bounds over one frame are that frame's own bounds. A polygon that is not yet complete should not matter here, because the test sets `CompletePolygon` before adding the marker. The averages use Celsius throughout, so unit conversion does not come into it.